The server now sends an extra value as field 8 on the message that carries the monster costume bundle uids, encoded as a fixed 32-bit unsigned integer. The client cannot read it yet. The costume shop work needs it available as a typed `desc1` value on that message.

Right now the message ends at the costume bundle uid list. Since it implements `IExtensible`, protobuf-net probably keeps an unknown tag 8 in the extension object. No code can reach it as a typed member, and it does not round-trip in a way callers can use. I'll add an optional `uint` member at tag 8 named `desc1`, matching the server's field name. I'll mark it with `DataFormat.FixedSize`, because the server encodes it as fixed32. Left at the default varint format, the wire type would not match and the value would be misread or skipped. I'll give it the same `DefaultValue(default(uint))` pattern the other generated members use, so an absent field reads as 0 and a 0 is not written.

The name's meaning is unclear to me. I won't attach semantics here. Callers in the costume shop code probably read it, and that still needs a look. A test should decode a payload with tag 8 as fixed32 and get the exact value. It should also check that a payload without tag 8 gives 0, and that a serialize/deserialize round trip keeps the value alongside the existing fields.